When a modal dialog closes with RefreshParentOnClose, the parent page loses unsaved state that it keeps in the Session, such as the open tabs of a category being edited. The parent page should refresh and keep that in-progress work until the user saves it.

Today, on a non-cancel close with reloadsParent set, Close emits script that sets window.top.location.href to the pathname plus search. That is a fresh GET of the parent. Pages that keep work-in-progress in the Session until they save (for example the category tabs) rebuild from the GET path and lose it. If the parent instead posts its first form back, it refreshes but stays on its postback path. I keep the GET reload as a fallback for parent pages that have no form. The message is still held in Session for the parent either way. The summary comment should say "posts it back" rather than "reloads". A side effect is that a postback resubmits the parent form's current field values. That is probably fine for WebForms pages, but it still needs a check.

The related getter for CategoryList.ParentCategoryIdList returns a new Stack<int> after storing a different one in Session, so pushes to it are lost. That getter needs to return the stored instance so the stack survives the postback. A test should open a dialog from a category page, close it, and confirm the parent posts back with its tabs and parent-category stack intact. A second test should confirm that a parent page without a form still reloads.